The player's screen describes each gem by its name, cell, colour and type. It does not say whether the gem's tutorial highlight is showing, or whether its cell carries the Compliment power-up's sprite. Because of that, tests reach into private fields to check highlights, and there is no way to find the complimented cell at all. The screen's gem lines should report both of these states.

Right now the describe method for a gem builds a line from go.name, the row and column, GemColor and Info?.Type, and nothing else. The tutorial tests check whether a gem is lit by reflecting on GemElement's private "highlight" field and casting it to SpriteRenderer. A test for the Compliment power-up needs to know which cell shows the compliment, and that sprite probably sits in a similar private field, "complimentSprite", on the gem's Cell. I'd rather the screen report what a player can see, so tests read lines and keep no reflection of their own.

I'll add a small helper, Shown, that takes a component and a field name. It looks up the non-public instance field and treats it as visible only when the owner is non-null, the value is a Component that is not Unity-null, and its gameObject is activeInHierarchy. The helper works on any Component rather than casting to SpriteRenderer. Missing fields and null cells then just read as not shown instead of throwing. The gem line gains " lit" and " compliment" suffixes. TutorialTests.Lit then becomes a Play.Shows on the gem line. A new Match3 test should find the single line ending in " compliment", drag a chain through that cell, check the score, and assert the suffix is gone afterwards.